In the arc layout code, the local variable holding the resolved view-box height has an unclear name, `u_d_m`. It sits next to `left`, `top` and `width`, so readers have to trace it back to `renderer.ViewBox.Height` to see what it means. That makes the centre and radius arithmetic for the arc's start point harder to check. The variable should have a name that says it is the height, in every place it is used. Rendering output must not change at all. This is a readability cleanup only.

The method resolves four view-box values through `renderer.GetLength`. Left and top include their margins. Width and height each default to 55.0. The height lands in a local called `u_d_m`. That local is used twice. It fills the second component of the `size` LengthPair as an Absolute2 length. It also sets the vertical term of the arc's start point in `path.SetOrigin`, where the y-coordinate is top plus half the height times one plus the sine of the start angle minus 90 degrees, in radians. Every other name in this block says what it holds, so this one makes readers stop and trace it.

The fix is to rename `u_d_m` to `height`, matching `width` and `renderer.ViewBox.Height`. The comment about the centre and radii uses half the size. With `height` next to `width`, the SetOrigin expression visibly matches the EllipticArc call, which uses half of `size.X` and half of `size.Y`. I could instead reach the height through `size.Y`, but that is a LengthValue that needs the renderer to resolve it. The plain double is what the SetOrigin arithmetic needs, so a simple rename is the right step.

I need to rename every use in the method, which is the declaration plus the two reads. I should first make sure no other local or parameter in this scope is already called `height`, since a clash would not compile or could hide another value. The surrounding code probably has none, but I will check. The name is local, so nothing outside the method depends on it.

Behaviour does not change. A test that checks the path origin and arc with default values should keep passing: with a zero offset and the defaults, the centre is (27.5, 27.5) and both radii are 27.5, as the comment says. A case with a non-square view box would also confirm that height, not width, drives the vertical coordinate of the start point.